The comments in the database-name sanitising code describe the prefix as 10 characters and the body limit as 53, which no longer matches the prefix in use. Anyone reasoning about truncation is misled. The comments should state the real prefix length and body limit.

The truncation logic computes maxBodyLen as MaxDatabaseNameLength minus DatabaseNamePrefix.Length, so the behaviour follows whatever the prefix is. The comments hard-code the numbers: a 10-character prefix leaving 53 characters for the body, and a 60-character body whose 53rd character is an underscore ending up 52 or shorter. The prefix now appears to be 9 characters, so those numbers are off by one. A reader checking a cut-off name against the comment would expect one character less than the code keeps. The total stays the same, since 9 plus 54 and 10 plus 53 both come to 63. That suggests MaxDatabaseNameLength is 63, but I still need to confirm it against the constant.

I'm only fixing the comments, to a 9-character prefix, a 54-character body and the 54th-character example ending at 53 or shorter. The code already derives the limit, so nothing else changes. I could drop the literal numbers, but a worked example helps readers, so I keep it and correct it. Any existing test asserting the maximum body length should already expect 54. I'll check that rather than assume it.